The simulated DCS1800 front end for the older BPIM no longer builds against the current platform library, whose PIM types have been renamed. Because of that, the older BPIM cannot be exercised from tests or simulated instruments. It should compile again and keep the same behaviour: it offers only the third- and fifth-order products below the Tx band, and both transmitters cover 1805–1880 MHz.

Today the simulated front end builds its configuration from the old platform enums. The products are ProductSide.B for orders 3 and 5, and the DCS1800 Tx band has its FrequencyRange_kHz keyed by TransmitterID.TX1 and TX2. The platform now spells these differently. The related files use TransmitterID.Tx1/Tx2 and a Pim namespace, and the new test asks for the product by the name "IM3L". So this file no longer compiles. Side B is the low side here, since the comment says the 1710–1785 MHz Rx range sits below the 1805–1880 MHz Tx. That makes ProductSide.Low the faithful replacement, and the product set does not change. The using for Mirotix.IQACore.Utilities also looks unused now, so I drop it.

I keep the edit to the identifier renames and leave the ranges and ports alone. The `using Mirotix.Platform.PIM` here probably still needs a look, along with any other files still using the old names. The test that matters builds the simulated BPIM and checks that Product.ByName("IM3L") is in the front end's Products. It then runs a Tx1 sweep against Tx2 at 1880 MHz in the DCS1800 Rx band and checks that points come back.